The INI helper types (IniAttribute and the IniConventionalAttributes / IniSpecialAttributes markers) now live directly in the Common namespace, not in a Common.Attributes sub-namespace. The settings classes under Common.SysSet, including the mail settings class, still refer to them as Attributes.Something or import Common.Attributes. That no longer resolves and breaks the build. All configuration classes should compile against the new location. Saving and loading INI settings must keep working exactly as before, with the same properties persisted.

MailType marks each persisted property, from ConsigneeAddress and ConsigneeAddresslist through SenderName, with Attributes.IniConventionalAttributes. Inside namespace Common.SysSet, that qualifier resolves against Common.Attributes. IniAttribute is now declared in namespace Common, and the marker attributes probably sit beside it, so the Attributes. prefix points at a namespace that probably no longer holds these types. Every such reference fails to compile. NFReportConfig has the same problem with its attribute markers and its calls to IniAttribute.SaveIniConfig, LoadIniConfig, LoadAllConfigParams and GetPropName. Several other SysSet files have a using Common.Attributes line that is now probably dangling.

I could add a using or an alias to keep the old spelling. But Common.SysSet is nested inside Common, so unqualified names already resolve to the Common types without any using. The cleanest fix is to drop the prefix everywhere and remove the stale using lines. I am also pruning a couple of usings that nothing references, Common.Files and the MQTT one, but I will confirm with a build that neither is actually needed. The attribute types are the same types, only reached by a shorter name. The reflection that finds marked properties should therefore behave identically, and the INI keys written for MailType should not change.

While I am in the helper, I am giving actSpecial a default of null on SaveIniConfig and LoadIniConfig. Simple classes like MailType have no special properties and can then omit it. Existing callers that pass null or a delegate still compile. To verify, a full build should succeed. A save-then-load round trip of MailType should restore every field, including the list. NFReportConfig should still write and read its ListNFConfigUnit_0, ListNFConfigUnit_1 sections.